The core-log abstractions are named EvtaTiaLogReadModel and EvtaTiaLogItem. These names are unclear, and they break the I-prefix convention that the other interfaces in the codebase follow, such as IMineralColour and IMicroServiceRequestInterface. Rename them so their purpose is obvious and they read as interfaces. Every implementer, consumer and DI resolution should keep working with no change in behaviour.

FetchCoreLogSchemaForProject keeps a readonly field typed as EvtaTiaLogReadModel and takes that type in its constructor. Its static CreateFromItem accepts an EvtaTiaLogItem as the default item and applies a CoreLogItemOverride on top. Both types are interfaces in IXTADOR.Shared.Services.Lithology (the item one sits in its DataTransferObject namespace). Nothing in their names says they are interfaces or that they deal with core logs. I am renaming them to ICoreLogReadModel and ICoreLogItem. It is a pure rename: no members change, and CreateFromItem keeps its rule that Title and ShortCode are never overridden.

Adding aliases or subinterfaces would leave two names for the same thing, so I am renaming at the definitions and following every use. That covers the CoreLogReadModel, CoreLogItemDTO and RockType implementations, AddItems, CoreLogItemDTO.Convert, the mineral resolver interface, DisplayLithology and its ToDisplay extension, the JSON converter's generic argument, the search-text matcher, and the Mvx.Resolve calls. Those calls matter most. If a registration still uses the old name, the build fails and the compiler will catch it, but I still need to check the container setup. The JSON discriminator strings are concrete type names, so they should be unaffected. The right test is a build, plus checking that the read model resolves and polymorphic item deserialization still produces RockType or CoreLogItemDTO.